A login attempt that has been cancelled, or replaced by a newer attempt, can still act after its business-account request comes back. It may go on to pick a store and save the session. On failure it may clear the status message and show an error over the newer attempt's screen. A stale attempt should quietly stop without touching the UI or the saved state.

Right now the login flow awaits `_bizAuth.GetBusinessAccountsAsync` and then goes straight into `BizAccountSelector.SelectPreferred` and everything after it. If the user cancels or starts a new attempt while that call is in flight, the old attempt keeps going and may show a result or save account state. Its catch block is also unconditional. It always nulls `StatusMessage` and calls `ApplyFailure`, so an old attempt that fails late overwrites whatever the current attempt is showing. The finally block already treats a superseded attempt specially, so I want the catch to follow the same rule.

I'll call `cts.Token.ThrowIfCancellationRequested()` right after the accounts come back, before any selection or saving. In the catch, I'll still log and compute `outcome` so the record stays complete. Then I'll return early when `cts` is no longer `_loginCts`, and only after that check clear `StatusMessage` and apply the failure.

One case needs a look. A plain cancel of the current attempt, where `_loginCts` still points to `cts`, would still reach `ApplyFailure` through the `OperationCanceledException`. I need to check how `LoginFailurePresenter` handles that exception before relying on it.

A test should start a login, supersede it while the accounts request is pending, and assert that the newer attempt's message and saved state are left untouched.